config.json is written as one long line of JSON, which makes it hard for a shop owner or technician to open and edit by hand. The config should be saved in an indented, one-entry-per-line layout. Everything else that produces JSON should keep the compact single-line form.

Right now `J.Str` walks the object through `Yaz`, which writes dictionaries and lists with bare commas and colons and no whitespace. The config save path calls `Files.WriteAtomic(PathFile, J.Str(c))`, so config.json comes out as one line. Other callers, such as HTTP bodies and the tunnel's comparison of response bodies, probably depend on the compact form. So I don't want to change the default. I'll give `Str` an optional indent switch that defaults to off. Inside `Yaz` I'll carry a depth, with -1 meaning compact. A newline plus two spaces per level goes before each member and before a non-empty closing bracket, and `": "` becomes the separator. Empty `{}` and `[]` stay on one line.

The config writer then passes true. A test should pin two things. First, reparsing the indented output and re-serialising it compactly gives the same text as compact serialisation of the original. Second, a top-level key lands on its own line with two-space indentation.